Instant-use item drops give the wrong items. The random roll for an instant-use item returns values from the general item-type enum, so consumers that expect instant-use item kinds (money, damage, health, peace, 3x3 destroy) probably get mismatched or invalid items. Drops should come from the instant-use item set, with the same odds and the same card-mode exclusion.

`GetInstantUseItemType` rolls `Random.value` and picks among `ITEM_TYPE` members: `SUPER_MISSILE` above 0.80 (skipped when `tileMode` is CARD), then `CLEAR_3X3`, `CLEAR_ROW`, `DIRECT_DAMAGE_MISSILES`, and `MONEY_BOMBER` as the default. The name and the purpose say it should yield an instant-use item, and `instantUseItemEnum` exists for that. Casting `ITEM_TYPE` values to int mixes the two numbering schemes, so whatever reads the result as an instant-use kind probably spawns the wrong item. I'll keep the thresholds and the card-mode guard as they are. I'll map each branch to its nearest instant-use counterpart: `DESTROY_3_X_3` takes the top slot, then `PEACE`, `HEALTH`, `DAMAGE`, and `MONEY` as the initial value and the fallback. I'll update the comment so it names `DESTROY_3_X_3` and `PEACE`.

Callers of this method still need a check that they treat the int as an `instantUseItemEnum` and not as an `ITEM_TYPE`. A test should confirm two things. First, every result is a valid `instantUseItemEnum` value. Second, card mode never returns `DESTROY_3_X_3`, so its 20% share goes to `PEACE`.